The pretreatment surcharge report no longer builds against the current shared ZendeLia library. Several enum members it relies on are now under different names in the library: the report type, the sample-point location type, the surcharge limit type and the variable/field collection types. It also declares a utility-level list type although it works per sample-point location. The report should compile again and register under the correct pretreatment report type. It should list sample-point locations and still find each location's detail and surcharge limits. Other reports sharing the library need the same alignment.

Right now the surcharge report refers to names the shared library no longer has under those spellings. ReportType returns ReportTypePretreatment.Surcharge. LocationType returns dataLocation.LocType.PretreatmentSamplePoint. ListType returns ReportListType.Utility. The detail lookup binds @locType from PretreatmentSamplePoint. The limit query binds @limitType from dataPreLimit.PreLimitType.Surcharge. GetVariables and GetFields build their collections with LLDataItemCollectionType.Variable and .Field. None of these fit the library as it stands, so the report won't compile. Other reports built on the same base classes use the same old names, on LLDataItemCollectionType and their own report-type members.

The fix is to point each reference at the library's current member: Pre_Surcharge, PreSampPoint, dataPreLimit.LimitType.Surcharge, Variables and Fields. I could add aliases in the library under the old names, but that leaves two spellings for one meaning. The other reports are moving to the new names, so this one should too.

ListType needs more care than a rename. This report is keyed by location: it reads Detail from the FacDir-prefixed Location table by LocName and LocType, and loads limits per rptRow.Location. So ReportListType.Location describes it properly, and Utility was probably never right, or isn't available any more. I'll switch it to Location. That changes what the report picker offers, so I should check that the picker lists pretreatment sample points for a Location-type report that declares PreSampPoint as its LocationType.

The main risk is in the two SQL parameters, because the enum values are cast to int and compared with stored SmallInt columns. If PreSampPoint and PretreatmentSamplePoint don't share the same numeric value, the Detail lookup quietly returns no record. The same goes for LimitType.Surcharge against PreLimitType.Surcharge, which would leave the report with no limits. I need to confirm in the library that these are true renames with the same values. The parameter shapes stay as they are: SmallInt for both type parameters, and Int for the effective-date bounds. The query text and the descending EffectiveDate ordering that the newest-limit logic depends on are unchanged.

Tests should check several things. ReportType must equal ReportTypePretreatment.Pre_Surcharge, LocationType must be PreSampPoint, and ListType must be Location. For a seeded sample point, the Detail lookup should return its record, and the limit query should return only surcharge limits inside the effective-date window, newest first for each parameter. GetVariables and GetFields should return collections of the Variables and Fields kinds. The placeholder behaviour should stay as it is: Position -1 gives blank fields, and other out-of-range positions give the placeholder names such as tBaseRate.